The log sink maps Fatal events to the warning log, and exceptions attached to non-Error events are dropped. Fatal should be logged as an error like Error is. Warning-level output should keep the exception text, so that serious failures are not misreported or lose their stack details.

Right now the sink only sends events whose level is exactly Error to Log.Error, with or without the exception. Anything that is not Error or Information falls through to a bare Log.Warn(message). That means Fatal lands in the warning log. It also means any exception attached to Fatal, Warning, Debug or Verbose events is silently discarded. The existing test even pins Fatal to "WARN Failed". I'll switch both Error checks to >= LogEventLevel.Error, so Fatal shares the error path and its exception handling. I'll keep the exception-before-plain ordering that the comment warns about. For the fallthrough, I'll add an exception-aware Log.Warn call ahead of the plain one.

The test should drop the "without exception" framing. Fatal should map to "ERROR Failed" and Warning to "WARN Failed". For each level it should also write with new Exception("bad") and expect the same prefix followed by " System.Exception: bad". Information's handling probably still needs a look, since it ignores exceptions too.